In the reflection code that handles a field marked with the Ptr attribute, the struct buffer being built is called `liveData`. The name is misleading: the object is not live data but a one-element description of a buffer. It should be renamed so readers understand what the branch returns, with no change in behaviour.

When a field has exactly one PtrAttribute, this branch creates a ReflectStructBuffer. It sets Type from the attribute, marks it IsSingle, sets Count to 1 and returns it. The comment already says that a single struct behind a Ptr is a one-element buffer with no count field. Calling the local `liveData` hints that it holds runtime values, but it only describes layout. Naming it `buffer` matches its type and the comment. This is part of a wider naming pass that also includes renames like minCount and sliceCount.

The rename is purely local, so I only need to touch the declaration and its uses inside this block. The attribute lookup, the `Length == 1` check, and the FixedArrayAttribute path after it stay as they are. Nothing outside the method can see a local name. A test is mostly needed to confirm that the code still compiles. An existing test for reflecting a Ptr field should still report Type, IsSingle true and Count 1.